The alert layout code stores the screen width in density-independent pixels in a variable named as if it were a physical measurement. That misleads anyone comparing it to `MaximumWidth` or converting it for padding. The name should say what the value actually is, with no change in behaviour.

The code fills `DisplayMetrics` from the activity's default display and divides `WidthPixels` by `Density`. That gives a width in dp, not a physical screen width, yet the variable is called `physicalScreenWidth`. The value is then used in two places. It sets `allowedWidth`: the width minus 64, capped by `configuration.MaximumWidth` when that is positive and smaller. It also sets the side padding, which comes from `DroidExtensions.dp` of half the difference between the two widths. Both steps only make sense if every value is in dp, so the current name invites a reader to treat one operand as pixels or inches.

I'm renaming the variable to `screenWidthDp` at its declaration and at both uses. I considered keeping the name and adding a comment, but the name is what readers see at each use, so fixing the name is the better choice. The arithmetic is untouched, so the padding and clamping results are the same as before. There is no new behaviour for a test to pin down. Existing layout checks, if any, should pass unchanged.